On a machine where RegClass has never written its registry values, the first-run setup does not happen. The class reads DateStart, DateEnd and StartCount with fallback values, but the fallback for a missing start date is never recognised as "missing". The values it then works with are placeholder text, not real dates and counts. I want a fresh machine to get its values created on first run. Later runs should read back a date and a count they can compare and increment. Every stored value should be written in a clear, consistent string form.

RegClass reads three values from regApppath through Microsoft.Win32.Registry.GetValue, each with a fallback. DateStart falls back to "Start Date not found.", but the first-run branch tests dateStart against "Date not found.". A missing value therefore yields a string that matches neither that test nor IsNothing, and the initialisation writes never run. StartCount has a similar issue: its fallback is the text "Start Count not found.", and the code later does startCount += 1 on it. That cannot work as a number. So the first thing I want is a first-run comparison that uses the exact fallback text GetValue returns. I also want StartCount to fall back to 0, so the value is numeric from the start.

Next is how values are written. Every SetValue call passes RegistryValueKind.String, but the objects are a Date (Now), an Integer (1) and the Integer startCount. I would rather the string form be explicit than rely on how SetValue treats a non-string object under the String kind. So I convert with Now.ToString() and startCount.ToString(), and write the literal "1". Values written this way read back as strings, the same as before. The code that parses them back should be checked so the round-trip holds. Now.ToString() follows the current culture. Reading it back under a different culture could probably misparse, and that needs a look in the comparison code further down.

This class also prints its state through Console.WriteLine, including a final "OK". A test could run against a scratch registry path and capture that output. On an empty key, one call should create DateStart, DateEnd and StartCount as string values, with StartCount equal to "1". A second call should leave StartCount as a larger number written as text and DateEnd as a readable date string, with no type errors on the way.